GetEquipTaskList, which returns a patroller's maintenance tasks for a date span, has no test pinning down what it returns. A patroller should see only tasks that start within dateFrom–dateTo and list him among the executors. Each task should carry a state that comes from its own status and its end time: overdue (已逾期) once past its end, unfinished (未完成) before it, and done (已完成) when completed. Without a test, mistakes in this filtering or state logic could slip in unnoticed.

The service probably matches the patroller against the executor field of 设备管理_养护任务表, which stores ids as a comma-wrapped list such as ',7,33183,'. It also probably filters on 任务开始时间 within the span and derives taskState from 任务状态 and 任务结束时间. None of this is pinned by a test yet, so I am adding one next to the existing maintenance-task tests in this class. I am not changing the service. If the new test fails, the service logic will need a look.

The fixture uses plan id 33183 and a user id of 33183. It inserts five rows. One is assigned and already past its end, so it should read 已逾期. One is assigned, ends in 2099, and lists another executor first, so it should read 未完成. One is already completed and should stay 已完成. The last two must be left out. One belongs to executor ',133183,', which guards against a bare substring match on the id. The other starts in April, outside the March span. The test then calls GetEquipTaskList with userID=33183 and dateFrom/dateTo covering March.

The test asserts that say.statusCode is "0000". It also asserts that getMe holds exactly the set of taskNo:taskState pairs S181-E1:已逾期, S181-E2:未完成 and S181-E3:已完成. I compare with Is.EquivalentTo so the order of the rows does not matter. Cleanup sits in a finally block and deletes by 计划ID so the rows don't leak into other tests, the same way the neighbouring test cleans up plan 33182.